When users are saved to the local database, their Timezone column is never filled from Twitter's data. Instead it keeps whatever value the shared command parameter last held. Stored users should carry their own time zone, whether they come from timelines, retweets, friends lists or direct messages.

In this file, the user insert command sets every column from the status's user: CreatedAt, Favourites, UTCOffset, Statuses and the rest. It never sets @Timezone. The command object is reused across items, so the parameter either stays unset or carries over a stale value from an earlier user. The same gap exists where the embedded retweet user (rtstatus.User) is written. The direct-message code in another file has the same problem for both Sender and Recipient. The user interface probably doesn't expose a time zone, but the concrete Twitter.Types.User has time_zone. So I cast with `as` and use a null-conditional. That way, a user of some other type assigns null explicitly instead of keeping a leftover value.

Explicitly writing null matters because it is exactly what stops carry-over between loop iterations. Tests should check the stored Timezone for users reached through each path: home timeline, friends, and received and sent direct messages. They should use distinct zones such as London and Paris so that a stale value would be caught.